The plugin install code treats the installed package info inconsistently: some places guard against null, others use it directly. This makes it unclear whether the value can ever be null at that point. The null handling should match the real invariant so the code reads honestly.

Right now `pluginVersion` is set from `installedPackageInfo?.Version`. The name check uses `installedPackageInfo?.Name`, but the next line reads `installedPackageInfo.Name` directly. Later, the not-extracted check tests `installedPackageInfo != null` before `IsExtracted == false`. The closing brace just before the version assignment probably ends a guard that handles the case where nothing was installed. If that guard always exits when `installedPackageInfo` is null, every later null check is dead code. Worse, the checks hint at a null path that doesn't exist. I could add more defensive checks instead, but that would keep the misleading signal.

Before I drop the `?.` and the `!= null` test, I need to confirm three things: the earlier guard returns or throws on every null path, nothing between the two blocks reassigns the variable, and the compiler's nullable analysis agrees. If `IsExtracted` is a nullable bool, `== false` still behaves the same.

Tests should cover:
- An unresolved package is still reported through the early path, with no exception.
- A resolved but unextracted package logs the error and is not recorded.
- An installed name replaces the requested name, and an empty installed name keeps the requested one.